Exact-time events are loaded for each zone, but nothing plays them when they fall due, and nothing reloads the list on a schedule. Due events should play on time: either their own message, or, when none is set, one picked from their category for the zone. Music and other items already playing should fade down to the event's configured dip by the time the announcement starts, hold there while it plays, and come back up afterwards. A song that starts during the announcement should stay dipped until the announcement ends, so it is never masked or cut off.

The zone player already has what exact-time playback needs. CheckExactList returns the event due now, or Nothing. RefreshExactList rebuilds the list, and PlayExactItemNow plays a message against an event. The fields _exactHandle, _exactdBDip and _exactPadding describe the playing exact item and how it should sit over the music. What is missing is the wiring: I am giving tmrExactMessagePlayer and tmrReloadExactList tick handlers, and adding the volume shaping around the exact item.

The message tick asks CheckExactList for an event and returns if there is none. If the event's fk_message_id is Guid.Empty, it asks NonMusicItems.GetNonMusicItem for a message from fk_message_category for this ZoneId at Now. That call can also return Guid.Empty when the category has nothing suitable. In that case I skip playback rather than hand PlayExactItemNow an empty selection. The reload tick only calls RefreshExactList.

For ducking I am using a BASS_FX volume-envelope effect on each channel instead of stepping volume from a timer. The envelope is fixed once on the channel's own timeline, so the curve follows the audio exactly without polling. For each handle in a snapshot of _currentHandles, which avoids trouble if the collection changes meanwhile, I read the current position. The curve starts at full level there, reaches the dip after the pad, holds for the item's duration, and returns to full over another pad. This way the dip is complete when the exact item starts after its padding. A song that starts while the exact item is already playing gets a different curve. It starts at the dip at time zero, holds until the exact item's remaining time, and rises to full over _exactPadding. That remaining time comes from the exact handle's length minus its position, converted to seconds. _exactdBDip goes through Utils.DBToLevel to become a linear level.

A few points still need a look. If _exactHandle has already finished, the remaining time may be zero or negative, and I need to check how the envelope treats a node at or before zero. BASS_ChannelSetFX adds a new effect on each call. Ducking the same channel twice would therefore stack two envelopes, so I want to confirm whether a second exact event can land inside an existing duck. The callers matter as well. PlayExactItemNow should duck the current items with the exact item's duration, dip and padding, and the song-start path should apply the automation curve when an exact item is active. I still need to verify those call sites.

Tests should cover the message tick: no due event means no playback; an event with an explicit message id plays that message; an empty id falls back to the category choice; and a category result of Guid.Empty plays nothing. For the envelopes, a test should check the node times and levels. The duck is four nodes, at pos, pos plus pad, that plus duration, and that plus pad again. The new-song curve is three nodes: dip at zero, dip at the remaining time, and full at the remaining time plus padding.